The hit-test switch in NativeDesktopForm matches on a tuple with a fifth element that is always the constant true, and every pattern ignores it with a discard. It adds noise without changing behaviour. The switch should be simplified to read clearly while returning the same hit-test codes.

Today the resize hit-test builds a tuple of left, top, right, bottom and a literal true, then matches eight edge and corner patterns before falling back to 1. Every arm puts a discard in the fifth position, so that element never affects which arm matches. It is dead weight that makes a reader wonder what it was meant to guard. I drop it and shorten each pattern to four positions.

Arm order stays exactly as it is. That matters because the comment relies on corners coming before single edges: a point that is both left and top must still yield 13 rather than 10. The mapping itself doesn't change. A test should pin the four corners to 13, 14, 16 and 17, the four edges to 10, 11, 12 and 15, and an interior point to 1.